Pressing Escape in the filter editor of the BeschriftungsSettings grid is meant to throw away whatever was changed in the open filter popup and restore the filters that were active before. Today, Escape does not bring back the earlier filters. It can also fail when no snapshot was taken or when there is no popup. Escape should reliably restore the previous filters and close the popup.

When the field filter editor is created, `_filterDescriptors` is set to `BeschriftungsSettingsXamDataGrid.FilterDescriptors` itself, not to a copy. Escape then clears the grid's collection and adds `_filterDescriptors` back. Both names point to the same collection, so the clear also empties the saved state and nothing is restored. I'll take a real snapshot instead: a new `CompositeFilterDescriptorCollection` filled with `AddRange` from the grid's descriptors at the moment the editor is created. Only the collection is copied. The descriptor objects are probably shared, and whether the editor changes them in place still needs a look. It may only swap descriptors in the collection.

Escape can arrive before any editor-created event, which leaves `_filterDescriptors` null. In that case I'll skip the restore and still close the popup. `ClosePopup` also needs to return early on a null popup. A test should open the editor, change a filter, press Escape, and check that the original descriptors are back. It should also check that Escape with no snapshot and no popup does not throw.